The ErrorLog_Summary silo needs to keep building and behaving the same now that a `Helpers` namespace under `GALROREN.Common.DAL` is being introduced next to `GALROREN.Common.Helpers`. Its bare `Helpers.APSV...` references can bind to the wrong place or become ambiguous. It should also stop depending on `Framework.CacheNames` for its settings lookup and use a plain numeric key, as ServiceContractItem_InvalidImport already does. The query timeout, cache expiry and row cap it receives must not change, because a wrong key quietly gives different limits.

Right now the silo's Get routine reaches the host through unqualified `Helpers.APSV`. It stamps `LastActivityDateTime`, shows and hides the DAL hourglass, raises `HandleDALIsMaxRows` when a result is truncated, and asks `DataLayer` for the timeout, expiry minutes and max rows. Those three settings are keyed by `Framework.CacheNames.ErrorLog_Summary`. Other files are starting to import `GALROREN.Common.DAL.Helpers`, so the name `Helpers` may no longer resolve only to the Common helpers. The safe fix is to write `Common.Helpers.APSV` at every call site. I could instead add an import alias, or depend on import order, but the sibling silos (SalesOrderLine_AssetMatchTypeID, ErrorType, ServiceContractItem_InvalidImport) are all being moved to the explicit `Common.Helpers` form. Matching them keeps the pattern uniform.

For the settings key, I'll pass 16096 directly to `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows`. ErrorType moves to 16097 in the same way. I still need to confirm that 16096 is the value `Framework.CacheNames.ErrorLog_Summary` resolved to. If it isn't, the silo would silently pick up another cache's limits. All three calls take the same key, so they stay configured together.

Everything else is unchanged. The `Finally` block still hides the hourglass on cache hits, where it was never shown. The max-rows handler still fires on cached as well as fresh results. The connection and adapter logic is not modified.

Any other unqualified `Helpers.` use left in this file or its partials needs a look, and probably anything in the project still referencing `Framework.CacheNames` does too. A test should check two things. First, that the project compiles with both `Helpers` namespaces imported. Second, that the timeout, expiry and max-rows values this silo gets for key 16096 equal what it got before.